In the event-sink class in the LorleTia namespace, each handler (OnEventFired, OnEventFiredEx, OnEventFiredEx64, OnEventFiredExEx64, OnSearchEnd) wraps its delegate check in an if/else, and the else branch does nothing but `return`. That is noise that hurts readability. The handlers should read cleanly, with no change in behavior.

Each handler checks whether its stored delegate (m_OnEventFiredDelegate, m_OnEventFiredExDelegate, m_OnEventFiredEx64Delegate, m_OnEventFiredExEx64Delegate, m_OnSearchEndDelegate) is non-null and calls it if so. Otherwise an else block returns. Every method returns void, and the if/else is the last statement in each body, so that return does the same thing as falling off the end. Deleting the else blocks leaves the control flow exactly as it is. The ref ppReturnValue parameters in the Ex variants also stay as they are: when no delegate is set, nothing assigns them, now or after the cleanup.

I could go further and switch to the `?.Invoke` form. That would change the text more, and I'm not sure what language version the project targets. Also, OnEventFiredEx and OnEventFiredExEx64 pass ppReturnValue by ref, and those calls read more clearly as written. So I'll only drop the dead else branches and leave the null checks and signatures alone. Since behavior doesn't change, existing tests, if any, should still pass. A simple check is to fire each handler with and without its delegate assigned and confirm the delegate runs only when it is set.